When listings are imported, the description is built by combining the source record's Description and Comments columns, and nothing caps its length. Long source records therefore produce descriptions over the allowed size. The description should be capped at the application's limit, just as the price already is.

Right now the listing importer sets listing.Description straight from RecordConverter.CombineMultipleFields(oneRecord, "Description", "Comments"). The result is never bounded. Other fields are bounded: the price passes LIMIT_PRICE into GetDoubleValue. When a long Description and a long Comments are joined, the text can go past what the listing's description field is meant to hold. So I'll wrap the combined result in StringUtil.Trim with LIMIT_DESCRIPTION. The limit is enforced on the combined text, not on each column before joining, because the field limit applies to the final value.

I still need to check how CombineMultipleFields separates the two parts, what StringUtil.Trim does with null or empty input, and whether it cuts exactly at the limit. I also need to confirm that LIMIT_DESCRIPTION exists alongside LIMIT_PRICE and has the right value. A test should import a record whose combined text is longer than LIMIT_DESCRIPTION and check that it gets cut to the limit. It should also check that shorter descriptions come through unchanged.